The multiple-choice vote contract in the Talrelia services layer no longer matches what the service and its clients actually use. The question-status operation and its callback are typed with the generic vote-action status flags rather than a multiple-choice question status. Several subscription topics, device option flags and failure reasons go by names the service does not recognise. Some failure cases cannot be expressed at all. The file also pulls in namespaces that are going away. The contract should line up with the service's naming and statuses so that everything compiles and interoperates again.

Today this contract returns and publishes question status as VoteActionStatusFlags, both from GetCurrentMultipleChoiceVoteQuestionStatus and through the MultipleChoiceVoteQuestionStatusChanged callback. The service side speaks in terms of a multiple-choice question status instead, with values such as New and Voting. So I am switching both signatures to MultipleChoiceVoteQuestionStatusFlags. The implementing class then has to translate that status back into the internal VoteActionStatusFlags it tracks: Voting becomes Active, New becomes ReadyToStart, and anything else is cast through. I still need to check that the numeric values of the other members really line up before I trust that cast. The usings for TalreliaHubStateProxies and ServiceContracts go, because those namespaces are being removed across the project.

For the subscription topics and device option flags, I could rename the existing members. I would rather keep them and add aliases that share their values, such as MultipleChoiceVoteCancelled equal to MultipleChoiceVoteStopped, and ChoiceNumbersOnlyShowOnDevice equal to SuppressCaptionText. That way existing callers, like the code that sets SuppressChoiceText and SuppressCaptionText for the Connectors overrides, keep working, and the names the service expects also resolve. ServiceInitialisationStatus is genuinely new, so it goes after the last existing topic and the ordinals of earlier members do not shift. The option flags also gain a None = 0 member. MultipleChoiceVoteFailedReason gains TimedOut, TransportError, HubNotAvaliable and InvalidArgs, appended at the end to keep existing values stable. The misspelling "Avaliable" is odd, but I am keeping that spelling so the name matches what the service expects.

One edge case: several enum members now share a value, so ToString and any name-based serialization may pick either name. Anything that matches on names still needs a look. Tests should check three things: that the aliases equal their originals, that Voting and New map to Active and ReadyToStart in the callback handler, and that the existing ordinals of the failure reasons are unchanged.